ECDH key agreement with the cofactor variants (SEC 1, e.g. the SHA-384 KDF scheme) has no proper identifier type today. Writing one should produce its own scheme OID, and reading it back through the generic algorithm-identifier reader should return that scheme with its key-wrap parameters intact, so CMS key agreement using cofactor DH round-trips.

Today the key-agreement identifiers cover the standard single-pass schemes, such as DiffieHellmanStandardSinglePassSha256KdfSchemaIdentifier with its DefaultWithAes128 parameters, which feed ECDiffieHellmanUniqueKeyMaterialGenerator. The cofactor schemes are distinct algorithms with their own OIDs under 1.3.132.1.14, so a cofactor identifier probably cannot be read back as anything meaningful. Folding a cofactor flag into the standard classes would not work well, because the OID is what tells a reader which scheme applies. I would rather give each cofactor scheme its own type, built from a key-wrap algorithm OID the way the standard ones take their parameters, and register it with whatever factory Asn1AlgorithmIdentifier.Read consults. That registration still needs a look.

The test should pin down three things for the SHA-384 cofactor type built with Oids.KeyWrapAlgorithms.Aes256. First, its Oid renders as "1.3.132.1.14.2". Second, saving it and reading it back through Asn1AlgorithmIdentifier.Read yields that same type and not a generic or standard-scheme fallback. Third, KeyWrapKeyLength survives the round trip as 32, which shows the wrap parameters are parsed and not just the OID. I would put it next to the existing shared-info assertions so the cofactor and standard schemes are checked together.